When a database whose default authorization access is something other than Full is saved and then loaded again, that setting does not survive. The value read back should equal what was saved, so that access defaults stay as configured.

The round-trip test currently saves a database without touching AuthorizationDefaultAccess, so it never exercises this setting. In the Setup.Database code, when authorizationRightsTag is empty, elementCount is first capped at 33. It is then cut to 32 whenever authorizationDefaultAccess is not AccessType.Full. That is backwards. The 33rd element is probably where the default access lives, and trimming it is only harmless when the value is Full, which is probably the default. As written, the element is dropped exactly when it carries a meaningful value and kept when it adds nothing. I flip the comparison to == Full.

The nested sortId == 0 trimming stays as it is. I still need to check whether further trimming under that branch depends on this fix. For the test, I set AuthorizationDefaultAccess to Read on the database before Save and assert that the uncached DatabaseInfo read back reports Read. Read is a non-Full value, so the test fails under the inverted condition.